The scroll player only cycles through its SWF movies on its own timer, from first to last and back to the start. CE, which sends the player numbered commands, has no way to move it. CE should be able to step the player to the next movie or the previous one at any moment, and both directions should wrap around the list. In the tests, command 2 steps forward and command 1 steps back. This lets an operator skip ahead or go back without waiting for the timer.

The player already rotates a.swf, b.swf and c.swf in order, and the existing test checks this. It polls every 20 ms for up to 20 seconds, appends each movie it sees when it differs from the last one, and looks for the sequence a, b, c, a. The new tests also need to wait for the movie to change, so I am moving that waiting into the test player as a helper. It takes a timeout in seconds and returns whatever movie is playing when the movie changes or the time runs out. The rotation test then becomes five waits of up to 10 seconds each, and the same assertion still holds.

For the command test, the test itself acts as CE. Timing is the hard part, because I have to tell a timer advance apart from a command. a.swf plays for 5 seconds, so I first wait for a.swf to start, trying up to three times with a 10-second wait each. Then I send command 2 and expect b.swf within 3 seconds, which is earlier than the timer could move it. Then I wait for a.swf again, send command 1, and expect c.swf. That last step checks that going back from the first movie wraps to the last one. Ce.Send returns a bool, and I assert it is true so a failed send shows up clearly.

The CE side has to exist in other files. The test needs a Ce.Send that delivers a command number, and the player has to receive it, change the movie, and probably restart its timer. I still need to check how the player picks up those messages and that it handles them on the UI thread.